This test fills in the Nova Poshta delivery form by hand: every field, the contact channel, the terms switch when it is not yet on, then Next. The shared order-test helper for getting to the upload screen already covers this, but only with fixed details for Ann. The test should use that shared flow with Olena's details, so the form steps stay the same across tests.

Right now the test calls OrderJobsTests.AddressAsync for Nova Poshta. It types Olena's email, phone and names plus the fixed City, Postcode and Address, picks Viber as the contact channel, and flips the terms switch only if IsUserAgreementApproved is false. Then it presses Next and waits for FilesUploadPage. UploadAsync does nearly the same, but it is hard-wired to Ann's values and Email as the channel. It also always switches the terms on, which would toggle them off when the details were saved before.

I'll give UploadAsync optional parameters for email, phone, first name, last name and channel, defaulting to Ann's values and Email, so existing callers keep their behaviour. I'll also move the IsUserAgreementApproved check into it, so every caller avoids un-ticking saved terms. This test then becomes a single UploadAsync call with Olena's details and Viber. The existing wait for one uploaded file should still pass. That wait pins down that the helper lands on the upload screen.